Printing the loading/unloading list for a busy day does not come out right. The printout has only been checked against a handful of cars, and with a full day of around seventy-odd cars it needs to split cleanly across pages. Every page should be landscape and carry the column captions (including 调入) again, not just the first. The remarks (备注) column should also be printed as the last column on each row. Without this, long lists are hard to read or lose information. The fix should keep each time, date, plan number, car number and shipper as a separate, complete value.

The print test for HD_Zxqj_print currently seeds only three extra cars on 2020-03-05 for the "Z" side. It expects six rows in total, so the fixture probably already holds three matching rows. That proves each date and time prints in full and each column is a word of its own. It never forces a second page. It also only checks that 调入 appears somewhere, says nothing about page orientation, and leaves the remarks column bz unset. So the test says nothing about how the print behaves once the list outgrows one sheet, and that is where the problem is.

The need is a multi-page printout. Once the rows run past one page, every page has to be landscape and repeat the column captions. The remarks column has to be the final column. I expect the print routine needs to paginate rows, draw the header per page, set landscape per page and not only once at the start, and add bz at the end of each row. I still need to read the routine to see how it lays out pages today. Widening the columns to fit 备注 may also change where existing columns break, which the word checks will catch.

For the test I would rather add more rows than shrink the page through a setting. A realistic volume exercises the real layout, and the existing assertions scale naturally. I insert cars 26 through 98, which is 73 new rows and 76 in all. The comment records that this is two pages. Building the car number as '49000' plus n keeps it at seven characters. Padding the pk suffix with lpad to two digits keeps the plan number at eleven characters. The existing length-based assertions therefore still apply. Setting bz to '备' on every row gives a distinct word to count.

The counts follow from 76 rows. Each row has two slash-style dates (drsj, dcsj), so that is 152 occurrences of "03/05/2020". It also has two dash-style ones (zcsj, zwsj), so 152 of "2020-03-05". That makes four times per row, 304 words with a colon in position two. Plan number, car number, shipper and '备' each appear 76 times. That count also shows the remark is not merged into a neighbouring column.

For orientation I read the bbox output of the printed file through Ui.PrintedText with "-bbox". I take every page's width and height, parsed with the invariant culture so a comma-decimal locale cannot break it. I then assert that exactly two pages come out and both are wider than tall. 调入 must appear exactly twice, once per page. That pins down the page count, landscape on every page, and the caption being repeated rather than printed once. The test needs System.Globalization and System.Text.RegularExpressions imports.